When retraining the missed-backup model and there isn't enough new data, an active model still goes ahead and trains on whatever lists it has, even if they're empty. That can replace a good model with a bad one or throw an error. An active model should keep its current file and metrics, and only its last training-check time should update. Evaluation also throws when the test set holds only one label.

Right now `GetDatasets` returns `trainModel`, and we return early only when it is false and the model is not "active". An active model with insufficient data falls through. It builds the SDCA pipeline, calls `Fit` on possibly empty data, then evaluates. The existing comment says this outright, but it does not say whether this is a gap or intended. I'll make the early return depend only on `trainModel == false`, and branch inside it. An active model returns `_model.GetLastTrainingCheckModel()`, which probably keeps the file and metrics and only advances the check time; I should confirm that. Anything else still gets `GetNewTrainingRequestedModel` with the same arguments as before. The stopwatch stops first in both paths.

The second failure is in `BinaryClassification.Evaluate`. The existing comment notes it throws when the test set holds only one label. If `testData` has no point where `BackupHappened` is false, I'll transform `trainDataView` instead, which assumes the train set has both labels. Evaluating on train data inflates the metrics, but it beats throwing. Tests should cover three cases: an active model with insufficient data gets its check record and is not retrained; an inactive model with insufficient data gets a training-requested record; and a test set of only positive points still finishes evaluation.